Physics queries in the AI move action, the seagull landing check and the puffer explosion pass their layer masks through explicit int casts. The casts add noise and style differs across files. The masks should be passed directly, with obstruction detection behaving exactly as before.

Today the move action casts `obstructionLayer` to int before handing it to the `BoxCast` and both side `Raycast` calls. The seagull and puffer code does the same with `LayerMasks.MASK_Block` and `LayerMasks.MASK_Obstruction`. The mask values are probably `LayerMask`s, and `LayerMask` converts implicitly to int. If so, the casts are redundant and only make the calls harder to read. I plan to drop the casts and not change the mask types or add helpers, because the implicit conversion already does that work.

I need to confirm that each of these fields really is a `LayerMask`. If one is an enum or another type with no implicit conversion, removing the cast either fails to compile or resolves to a different overload. I also need to check every call site for argument position, so that the mask still lands in the layerMask parameter and not in `maxDistance`. A test should show that the middle, left and right casts, the seagull's `isOnLand` check and the puffer's cover check still hit the same layers as before.